The UI test project opens the install's UserPrefs preferences file and reads a user's record in at least four test classes. Each class has its own private copy of that code, under different names and with small differences. One copy also reads record 4 while opening the file. Another skips the file's initialisation step before reading. This makes tests harder to read and write, and the copies can quietly drift apart. I want one common way, available to every test class, to open the preferences file (current or older extension) and read a given record, with the first user as the default.

Right now each test class carries its own helpers for the preferences file. In this class, Prefs(Dir) builds a Defaults with MainDir, FileName "UserPrefs" and FileExt ".ms9" and calls DB_DefaultDBInit. UserRec(Dir, Num = 4) then calls DBFileGet(Num) and returns DefaultDBRec. MainProgramTests has the same pair under the names OpenPrefs and ReadUser. MainWindowsTests has a Prefs that takes an Ext and also fetches record 4 before returning. PreferencesHandlersTests has a UserRecord that reads record 4 without calling DB_DefaultDBInit first. These are four copies of one idea with slightly different behaviour, and that variation is the real problem.

I'll add two public functions to the shared TestSupport module. UserPrefs(Dir, Ext = ".ms9") returns the initialised Defaults. UserRecord(Dir, Num = 4) reads one record through UserPrefs. The names are fully qualified with DBSupportV8 so the module doesn't rely on per-file imports. The other option would be one helper that opens the file and also reads the first user, as MainWindowsTests' Prefs does. I'm keeping opening and reading separate because callers need different things. Some want DBInfo.DBNumRecords or DBFilePut on the open file. Others just want a record. Making one helper do both would hide a DBFileGet that write-oriented callers don't expect.

In this class, the change is mostly renaming. UserRec becomes UserRecord, Prefs becomes UserPrefs, and the two private functions go away. PutUser stays, but writes through UserPrefs(Dir).DBFilePut(4, R). The other classes change the same way. MainProgramTests' OpenPrefs and ReadUser map directly onto the new pair. In MainWindowsTests, reads of Prefs(Dir).DefaultDBRec become UserRecord(Dir), and WritePrefs uses UserPrefs(Dir, Ext). PreferencesHandlersTests drops its private UserRecord, whose signature is compatible with the shared one. I need to remove every private copy. A private UserRecord or Prefs left in a class would shadow or clash with the module function, and that class would quietly keep its old behaviour.

There are a few edge cases to check. MainWindowsTests' WritePrefs used to get a Defaults that had already read record 4. It then calls InitPrefs and AddRec(P.DefaultDBRec). InitPrefs probably resets DefaultDBRec, so dropping that earlier read shouldn't change what is written. I'll confirm this before relying on it, especially when the file doesn't exist yet. The PreferencesHandlersTests reads will now run DB_DefaultDBInit before DBFileGet. The other classes already did that before reading existing files, so it probably doesn't disturb an existing file. Still, I want to look at what the init does to a file that already exists. UserRecord always reads ".ms9". The one MainWindowsTests check that starts from an ".ms8" file reads only after StartMain, which presumably has written the ".ms9" by then.

Some checks open the file several times, for example DefPassAct and DefPassword read separately. That already happened with the old helpers, so the number of opens per check stays the same in this class, though MainWindowsTests' ".ms8" check now opens the file twice where its single Prefs(Dir) opened it once.

No production code changes, so the tests themselves are the measure. Every test that used the old helpers should pass unchanged after the switch. That covers the record counts of 5 and 6 in the user add/delete and repair tests, the saved margins, font and value fields, and the record 3 and 4 user names after the rebuild. The PreferencesHandlersTests should keep passing now that they go through the initialised path.